The class diagram layouter no longer builds against the current shared diagram API. Its template-signature code and its connector-side selection still use old names for the diagram type enum, the bounds tracker and the connector side values, and those names are gone. The sibling partial files of the same layouter are being moved to the current names, so this part has to follow. Once it builds, it must behave exactly as before: package diagrams skip template boxes, the tracked bounds cover any template box that sticks up, and connectors attach to the same sides.

Right now this part of `ClassDiagramLayouter` draws template signature boxes for templateable elements, but only when the current diagram is not a package diagram. It then marks three corners of that box with `BoundsTracker.MoveCursor`, so the tracked bounds include the part that sticks out above the node. Further down it picks connector sides. If the source lies to the left of the found node, the source gets `Side.Start`. If it lies to the right, the source gets `Side.Center`. In both cases the target gets a top-or-bottom side, chosen by comparing vertical centres. When the nodes overlap horizontally, the source goes top or bottom and the target goes left or right.

The cause is plain API drift. The code names `DiagramTypes.uml_PackageDiagram`, `BoundsTracker.MoveCursor` and `GeometryHelpers.Side.Top/Bottom/Left/Right`. The rest of the layouter is moving to `DiagramTypes.Package`, `BoundsTracker.UpdateBounds` and a side enum whose values are `Start`, `Center`, `End` and `Edge`. The sibling file that grows the frame already calls `UpdateBounds` where it used to call `Extend`, so that is the call to use for the corner marking too. Each of the three calls records a single point, just like `MoveCursor` did.

The side mapping is where I have to be careful. The same branches already use `Start` for "source on the left" and `Center` for "source on the right". That tells me Left corresponds to `Start` and Right to `Center`. The companion extension that picks a side from a node's aspect ratio maps Bottom to `Edge` and Top to `End`. I use that same mapping here so both places agree. The value names are unclear on their own, which is another reason to copy the mapping consistently rather than guess per call site. I am not touching the comparisons. Every strict `<` and every centre calculation using `Height() / 2` and `Width() / 2` stays as it is, so the ties resolve the same way. With equal centres the target still falls to the Bottom-equivalent side, `Edge`, and the horizontal choice still falls to the Right-equivalent side, `Center`.

I could add aliases or an adapter so the old names keep compiling. I prefer renaming in place, because the other partial files are moving outright and a shim would leave two vocabularies in one class. The redundant inner braces and the existing comments can stay as they are. The comment about the horizontal overlap case still describes the behaviour correctly.

A test should pin down three things. First, a templateable element on a package diagram gets no template box, and on other diagram types it does. Second, after a template box is drawn, the tracked bounds reach the box's top-left, top-right and bottom-right corners. Third, each of the three geometric cases, plus the tie cases, yields the same physical attachment sides as before. The simplest check is to assert on rendered connector endpoints rather than on enum values.